The furniture code still imports namespaces that are being folded away, such as the old `Furnitures` grouping, so it will not build cleanly once they are gone. Placed furniture should also keep its planar position, dropping only the depth axis, stated explicitly rather than left to a default.

Here `AddFurniture` sets the holder's `localPosition` from `data.Position.IgnoreAxis()` with no argument. Whichever axis that drops depends on the extension's default, which the call site does not show. Furniture lives in a 2D scene: the place helper moves pieces with `Collider2D` limits and keeps `position.z` fixed. So the axis to discard is Z, and I pass `BaseExtensions.Vector3Axises.Z`. That way the call no longer relies on a default that may change or may not exist on the extension. I should still check the extension's signature and confirm what ignoring Z leaves in the z component.

The `using WELVIZA.MasterGame.Furnitures` directive goes. Furniture types are being consolidated: the shop element now sits under `WELVIZA.MasterGame.Furniture`, and sibling files drop their `Furnitures`, `Calendars` and `Architecture.Storage` imports the same way. Probably every file referencing those namespaces needs the same cleanup, and I still need to confirm that `FurnitureData` and `FurnitureConfigHolder` resolve from `WELVIZA.MasterGame`. A test should pin that a piece added through `AddFurniture` keeps the x and y from its data and has its z handled per the Z option, not carried over from the data.